Across the Nemesis classes (ParameterData, DeviceManager, ReceivedDataEventArgs and others), nearly every constructor, property accessor and small helper is forced never to be inlined. This clutters the code and blocks the JIT from optimizing trivial accessors. Let the runtime choose inlining normally again, with behaviour unchanged.

In this file the ParameterData constructor and the private NotifyPropertyChanged helper each carry MethodImpl(MethodImplOptions.NoInlining), and that is the only reason System.Runtime.CompilerServices is imported. Nothing in the method bodies depends on the attribute. It only stops the JIT from inlining, which costs most on the tiny getters and setters elsewhere, such as DeviceCount, IsRunning and Timestamp. I'm dropping the attribute outright rather than swapping it for AggressiveInlining, since the aim is to hand the decision back to the runtime, not to make a new one.

The CLSCompliant(false) attributes stay where they are. The same cleanup has to happen in the sibling classes too: DeviceManager, ReceivedDataEventArgs, the simulator-device class with its custom PropertyChanged add and remove accessors, and anything else still using the attribute. Each file also loses the now-unused using. One thing needs a check before removing it: anything that relies on stack frames, such as CallerMemberName-free name lookups or reflection through the StackTrace class, could be affected by inlining. Tests should confirm that PropertyChanged still fires with the same property names, and that save and load of the configuration round-trips unchanged.